The FIX tests cover sending an order and getting it filled, but nothing checks that a resting limit order can be replaced and then cancelled. A regression there, for example a cancel that names a stale ClOrdID after a replace, would go unnoticed. That round trip needs test coverage.

The existing test in this class connects the provider, sends an order, waits on Reports for a Trade execution with a matching OrderId, and checks the venue session's NextTargetMsgSeqNum. The amend and cancel paths have no test at all. This matters because after a replace the order's ClOrdID moves on, so the cancel must reference the replacing order's ClOrdID and not the first one. If it doesn't, the venue rejects it or it lands on the wrong order.

I'll add one test and reuse the same helpers: provider.Connect(15000), Framework.OrderManager and Next with a predicate on Reports. The order is a buy limit for 100000 at 1.0, which rests and does not fill. I replace it to 1.01 and 200000 and wait for ExecType.Replaced. Then I cancel and wait for ExecType.Cancelled. At the end I assert that resting.Status is OrderStatus.Cancelled. Waiting on each report before moving on keeps the steps in order, so the cancel really goes out after the replace. No production code changes are planned. If the cancel still carries the old ClOrdID, the Cancelled report never arrives and this test should catch it.